In the dialog fade methods hideDialog and showDialog, the loop variable over sayDialog is called `i`. That name reads like an integer index, not a UI Text element. A descriptive name is wanted so the code is easier to read and maintain, with no change in behaviour.

Right now hideDialog and showDialog each loop over sayDialog as UnityEngine.UI.Text with a variable named `i`. Each one calls DOColor on every element. hideDialog fades to white with zero alpha and showDialog fades to full alpha, both over customDialogFadeTime. The name `i` suggests a numeric counter, which is misleading when the element is a Text component. That is the whole reason for the change. I'm renaming it to `text` in both loops so the two methods stay consistent.

I'll leave the loops as foreach and keep the explicit type. Switching to an indexed for loop, or pulling the two nearly identical bodies into a shared helper, would go beyond a pure readability rename. The name `text` doesn't shadow anything inside these method bodies. I'll still glance at the rest of the class to confirm no field named `text` makes the reading confusing. Nothing else needs to change. No test is needed beyond confirming the file compiles and the dialog still fades in and out as before.